Importing an EEPROM CSV file goes wrong when a record spans several physical lines or when the last record in the file is incomplete. Reading can run past the end of the file or treat a record as complete too early. Multi-line records should be joined correctly, and a truncated final record should simply end the import without an error.

The loop builds a record by appending lines to sRead until it holds as many ';' separators as saFileEepromLineValues expects, minus one. After each read it counts the separators in the whole accumulated sRead and adds that count to lastigen. Separators from earlier lines are therefore counted again, so lastigen overshoots and the loop can stop before the record is really complete. The loop also never checks for the end of the stream. A short last record keeps calling ReadLine at EOF, which probably returns null, so sRead never gains separators and lastigen grows only by re-adding the same count.

I will assign the count instead of adding to it, because sRead already holds the full record. I will also stop the loop at EndOfStream. If the loop ends with too few separators, I break out of the outer loop before the Substring and IndexOf calls, which would otherwise fail on a partial record. A test should cover a record split across two lines, a file whose last record is missing fields, and a normal file, which must import as it does today.